Some local names in the scene-building editor tool mislead anyone reading them. The folder prefix that both male models (the adult man used for Ion and the young man) are built from is named as if it belonged to Ion alone. Each stage light is held in a variable called "block". The character being placed is called "villager" even though the same routine places Ion and other characters. I want these names to say what they hold, so the code is easier to follow and to extend. Nothing about the built scene should change: same models, textures, lights, scale, placement and logs.

Today the scene build sets a string constant IonUe to the VillagerMen models folder and derives three paths from it: IonFbx for the adult man, plus YoungFbx and YoungTex for the young man. Since the young man's paths use it too, the name is wrong; it is simply the shared VillagerMen folder. The part "Ue" is unclear in meaning and says nothing either. Further down, a loop over the stage-light positions makes a GameObject named "Stage Light", adds a Light, and keeps it in a variable called block, then sets type, colour, range, intensity and shadows on it. Then the character-placing routine instantiates the prefab into a variable called villager and uses it for materials, bounds, scaling, positioning, rotation, arm lowering and the idle animation.

The trouble is only readability. The routine is called for Ion as well, and it only attaches the idle animation when modelPath equals VillagerPath, so naming the general object "villager" clashes with that special case and with the comment saying only the villager model gets the idle clip. "block" probably dates from copying another loop and suggests a MaterialPropertyBlock or geometry, not a light.

I rename in place: the folder constant becomes VillagerMenFolder, matching the folder it points to; the light variable becomes light; the placed object becomes character, matching the routine's role. I considered more, such as moving the path constants to class level or extracting a light-making helper, but that would change structure with no need; a local rename keeps the work easy to review and the behaviour unchanged. I leave IonFbx, IonDirty, IonClean, YoungFbx and YoungTex alone, since those really name Ion's and the young man's assets.

I need to be careful with the rename to light. Within the loop the Unity type is still written Light in the AddComponent call, and a lower-case local called light does not shadow the type, so LightType.Point and LightShadows.None still resolve. I should check that no field or enclosing-scope local is already called light, or the compiler will complain about a conflict. Likewise character must not clash with another name in that method; parameters shown are modelPath, name, tint, height and x, so that looks fine, but I'll look at the whole signature. The VillagerPath comparison and the "Only the villager model" comment stay, because they do mean the villager model specifically.

Every use has to change together: the name assignment, the two LowerArm calls, both GetBounds calls, the scale, position and rotation on the transform, the renderer loop and the AttachIdle call, as well as each property set on the light. Because these are locals and a const inside one method, no other file should refer to them, but I'll search the project for IonUe to be sure.

For checking, the main test is that it compiles and the built scene stays the same: characters at the same x values with the same heights, stage lights with the same colour, range 10, intensity 8 and no shadows, the same textures applied, and the "[IllOmen] Character" log lines reporting the same sizes and arm states. Comparing a scene built before and after would catch any slip.